The parameter type enumeration has ended up with inconsistent member names. Different parts of the code base spell the same type differently: ADOBJECT, DIRECTORY_OBJECT, LISTOFVALUES, LIST_OF_VALUES, PARAM_TYPE_*, ADM_PARAMTYPE_*, and so on. The same applies to the text value type for passwords. Callers should use one consistent ADM_PARAMETERTYPE_* naming everywhere, so the code reads uniformly and builds against the standardized names.

In this display-text helper, the switch on the parameter type still uses older member names. ADM_PARAMETERTYPE_LISTOFVALUES selects the predefined value's DisplayName. ADM_PARAMETERTYPE_ADOBJECT returns one entry per object through GetAdObjectParameterValuesDisplayText. The text branch masks with "******" when the value type is ParameterTextValueType.PasswordText. Once the enum uses the standardized names, these members become ADM_PARAMETERTYPE_LIST and ADM_PARAMETERTYPE_DIRECTORYOBJECT, and the password value type becomes ParameterTextValueType.Password. This is a pure rename. Each branch keeps exactly the body it has now, and the TEXT case already uses the target name.

I rename at every use rather than adding aliases with the old names. Aliases would keep the inconsistency alive. The parameter classes' ParameterType overrides, the custom-command factory, the business-rule condition code and the pipeline action all need the same treatment. Some members may not have a new name yet: PARAM_TYPE_LCASE_TEXT and ADM_PARAMETER_ENCRYPTED_TEXT, while the comparison operators are being renamed alongside. I still need to look over the remaining uses across the project. A test should confirm that list parameters still show the predefined display name, that directory-object parameters still return per-object entries, and that password text is masked even when its value is empty.